The event-system field that windows and game objects use to subscribe to and raise events is named `awc`. That name says nothing about what the field holds, so the code that raises events and registers handlers is hard to read and easy to misuse. Rename it everywhere to a descriptive name. Event behaviour must not change.

In HandleGuildWarMainWindow the inherited `awc` field is used in two places. The close path uses it to fire UI_Msg_handleRedPointOfGongHui immediately and to queue UI_Msg_checkMainCityRedPoint with the guild red-point state. CreateWindow uses it to register handlers for GuildWarStatus_RefreshMainUI and GuildWar_DisableGuessBtn. The field is probably declared in a shared base class, and the name is unclear. Other classes show it holds the EventSys instance they fetch with GameRoot.GetGameSystem<EventSys>(). I'm renaming it to `m_eventSystem`, which also fits the `m_` prefix this class already uses for m_isInitFinish. A local alias or an extra wrapper property would leave two names for one object, so I'd rather not add either.

This is a pure rename. Call order, arguments, and the m_isInitFinish guard inside the refresh handler all stay as they are. The declaration in the base class still needs a look, and so does every subclass. NPCPassDoorColider, PlayerController, CPortal and PlayerCutSceneAIController also use `awc` today, and any remaining `awc` reference will fail to compile, so the build catches misses. A test only needs to confirm that the guild-war window still refreshes and disables the guess button when those events fire.